On the invoice item entry window, the county tax and city tax boxes show each other's amounts: the city's tax lands in the county box and the county's in the city box. Each box should show its own jurisdiction's tax, so that anyone reviewing or saving a line sees and keeps correct per-jurisdiction figures. The subtotal, discount, state tax, total taxes and total due are not affected.

Right now the form calls FigureInvoiceItemTotals and fills its boxes from decTotals. It puts index 2 into editCountyTax and index 3 into editCityTax. The comment above the call says the order was worked out "going by the reads below", so it only repeats the form's own guess. The tax setup tells a different story. The percent record is city, county, state, and its own remarks say that is the order in which the line totals hand their taxes on. So index 2 is probably city and index 3 county.

I'll fix this in the form: swap the two reads and correct the comment. I won't reorder what FigureInvoiceItemTotals returns, because other callers may depend on that order. Those callers, such as the purchase order form, still need a check for the same swap. Total taxes and total due don't change, since they come from indexes 5 and 6. The bug can't be seen when the city and county rates are equal, or when the customer isn't taxable and every rate is zero. It does show when DoNotChargePST zeroes the county rate, because then the wrong box reads zero. A test should use a taxable customer with different city and county rates and check each box on its own. A second case should set DoNotChargePST and check that only the county box is zero.